The WebSocket handshake builder keeps the injected-headers block in a throwaway local before appending it to the request text. This adds clutter without meaning. Tidy it so the request is built in fewer steps, and keep the bytes sent on the wire exactly the same.

Right now the handshake code builds the request line and the standard upgrade headers into text. It then folds injectHeaders.HeaderKeys with Aggregate into a separate string, text2, holding "key: value\r\n" for each injected header. Only after that does it append text2 to text, add the blank line, and encode with ASCII. The text2 variable is used exactly once and carries no name worth keeping. I plan to append the Aggregate result straight onto text. This matches the clean-up of the single-use local in FindDnsMachineFor, where the GetOrAdd result is now returned directly.

Header order and content stay the same. An empty HeaderKeys still gives "" from the seed, and the terminating "\r\n" is still added afterward. I considered switching to a StringBuilder, but that would change more than this tidy-up needs. A test should compare the exact handshake bytes with and without injected headers.